Once a minigame has started, the player has no way back to the book. The pause window offers only resume and restart. The result window offers only restart. The device's back key does nothing. A player who wants to leave has to kill the app.

Players need a quit option in both windows, and the back key should quit too. Quitting should unpause the game and return the player to the book. The book should open at the minigames spread, or at the next location when the minigame was reached after the last level of its tier.

The test scenes that build the shared minigame screen need the same controls, so that tests can tap them the way a player would.

Screen<T> in the test scene builder makes the shared minigame screen. It has a UI camera at (0, 0, -10), a pause window with Resume and Restart, and a result window with a single Restart button at (0, -6). The connector now has a Quit handler that unpauses and loads the main menu at the spread chosen by the quit setting. The scene still gives the player nothing that sends Quit.

I'll add a Quit button to the pause window through the same loop, and its position follows from the child count. In the result window I'll put Restart at -3 and Quit at 3 so they sit side by side. For the back key I'll put an EscapeButtonController on the screen object, with m_Message set to "Quit" and queue type Menu. The connector's comment describes the back key sending Quit this way, rather than each game polling Escape on its own. The Menu queue type is probably the right one, but I still need to check how the escape queue orders handlers.

The tests now tap buttons for real. They project a button's position through the UI camera and send mouse down and mouse up, so the camera's rays must reach only the screen's colliders. At the origin, the screen overlaps the game world, and a ray could hit a game object first. So I'll raise both the UI camera and the Screen root to y = 1000 and keep the camera's z at -10. The children are placed relative to the root, so the layout itself does not change.

A test should cover two paths. First, tapping Pause and then the pause window's Quit should land in FlippyBook, unpaused, at the MiniGames section. Second, with the NextLocation setting, pressing Escape while paused should also unpause, and the book should transition to the next location.